The `ClipTestState` enum carries a large pile of alias names: `OK`, `GroupOK`, `Needless`, `Fault`, `NOK`, `Fail` and many more, each pointing at the same value as a canonical member. Because aliases share values, `ToString()` and `Enum.GetName` can return whichever name the runtime picks, so style names and labels may differ from the name written in the code. The aliases should go, leaving one name per state, and every place that uses them should move to the canonical names so the code still builds.

In the static constructor of `DisplaySettingsViewModel`, the shared styles are built with `$"{ClipTestState.OK}"`, `GroupOK` and `Needless`. These serve as the style name, the preview text and the state. Those three names are aliases of `Ok`, `GroupOk` and `NeedlessPressed`. Once the aliases are removed from the enum, this constructor no longer compiles. So I am switching it to the canonical members, and I keep the same `RowStyle` default getters. `Missing` and `Unconfigured` are already canonical and stay as they are. I am not adding a mapping layer or keeping the aliases marked `[Obsolete]`. The whole point is one name per value, and an obsolete alias would keep the duplicate-value problem alive.

One edge case is that the interpolated string now has to come out as the canonical name. With the aliases gone there is only one name per value, so it is predictable. But any persisted settings keyed on the old text, such as "Needless" or "OK", probably need a check, because the style name for the needless state is now "NeedlessPressed". The same rename runs through the test view model, the Blazor `ImageLayoutView` (which used `GROUP_OK` and `NEEDLESS`), and other callers. The `TestStatus` values are also being renamed alongside this, and every remaining caller needs a compile pass. A test should assert that each shared style's name equals the canonical enum name and that each style maps to the intended state.